This file still pulls in MonoCross widget namespaces and reaches localization through the fully qualified MonoCross.Utilities.L.S. That ties it to the old MonoCross layer, which the project is moving away from. The file should build against the project's own Pelvedor UI layer, and the alert's "OK" button should still be localized.

At the moment the file imports MonoCross.Widgets.Core and MonoCross.Widgets.Core.Json. ShowAlert builds its single button label from MonoCross.Utilities.L.S["OK"] before calling IUIService.ShowAlertMessage. Whatever localization and UI types this file needs should now come from Pelvedor.UI. My plan is to swap those two using directives for Pelvedor.UI and write the lookup as plain L.S["OK"]. Other files already use the short L.S form, which fits this.

I still need to check that nothing else in the file depends on types from the two MonoCross namespaces, the Json helpers in particular. I also need to confirm that the L resolved through Pelvedor.UI exposes the same S indexer. Related files are being cleaned up in the same effort, for example dropping UI.Native qualifiers and stale usings, so the whole project has to compile together. A test should check that ShowAlert still passes an empty title, the message, and a one-element button array holding the localized "OK".